In the calendar admin editor, switching to another day leaves the previous day's special checkbox, note and VIP value showing until the load finishes. The editor can also report unsaved changes. Quickly switching days can let a slower earlier load overwrite the newer day. Each opened day should show only its own data.

When a day is opened, the code already replaces _day with a fresh CalAdminDay for the new date and calls RenderTier, so the tabs come up empty. The header controls are not cleared, though. _special, _note and _dvip keep the old day's values, and _dirty stays as it was. So while "Loading..." shows, the form displays stale data, and the editor may think there are unsaved edits. I will reset those three controls to unchecked, empty and "0", and clear _dirty, at the same point _day is replaced.

The load finishes in a continuation that marshals back through BeginInvoke. If the user opens day A and then day B, A's result can arrive after B's and overwrite it. The continuation captures date, so I will compare it with _day.Date and return early when they differ. This check runs before the fault check, so an old failure also cannot show "Load failed" over the newer day. A test should open two days quickly, with the first load slower, and check that the second day's data and status stay.